On devices whose culture is not English, such as French, the guild gift receipts lose their issue dates. The server sends gifted_at as an English HTTP-style date ("ddd, dd MMM yyyy HH:mm:ss 'GMT'"), and parsing it fails under the device culture. The receipts should keep their correct dates on any device locale so that the gifting budget check counts recent gifts correctly.

In GuildManager, the receipt loop calls DateTime.ParseExact on receipt["gifted_at"] with a null format provider, so the current culture applies. Under fr-FR, "ddd" and "MMM" expect French abbreviations, and an English "Mon" or "Jan" does not match. The parse then throws into the catch, and entry.issued probably ends up with some default value instead of the real gift time. I want to pass CultureInfo.InvariantCulture as the provider, since the server's day and month names are English whatever the client is set to. I'm keeping AssumeUniversal without AdjustToUniversal so the result still comes back as local time and stays comparable with DateTime.Now in CheckGiftingBudget. I'll add a note to the existing comment that the names are English on every device.

The test in BossHuntTests starts in a guild and sends a credits gift. Under the server state lock it backdates that gift by three days, clears issuedGifts, then switches CurrentCulture to fr-FR and fetches the receipts. It restores the culture in a finally block so other tests aren't affected. It asserts that the parsed issued date is earlier than DateTime.Now minus two days. That confirms the real date came through instead of a fallback, and the one-day margin absorbs time-zone offsets.